The rich-media annotation classes expose their underlying COS dictionaries through internal properties with misleading names such as NavigateClient, SplitPage and PrintServer. None of these names describe what the property returns. The names should say plainly that the property is the object's COS dictionary or, for an asset, its file specification. As things stand, readers and maintainers are misled about what each property does.

In this class the internal property that returns the instance's backing PdfCosDictionary is called NavigateClient. Code reaches the parameters object's dictionary through parameters.SplitPage. It reaches an asset's file dictionary through asset.SplitPage.Dictionary, both when matching the stored Asset entry against the asset collection and when writing the Asset entry. None of these names has anything to do with what is returned, and that makes the dictionary wiring hard to follow. I am renaming every such accessor consistently. The raw dictionary becomes CosDictionary everywhere: content, settings, activation, deactivation, configuration, instance, parameters and the asset collection. An asset's file spec object becomes FileSpecification, because it exposes a Dictionary and an EmbeddedFilesEntry and is not itself the dictionary.

This is a pure rename with no behaviour change. The last-match loop over assets stays the same, and so does the null handling in the setters. Every caller has to be updated together so the build stays green. That includes the annotation's Flash payload getters, the asset collection's insert, set and remove bookkeeping, and other files that probably still need a look. The existing tests should keep passing unchanged. A round-trip test of instance, asset and params entries would confirm that the right dictionaries are still written.